Setting up the search admin database is unreliable. When the deploy-database script fails, the failure is logged but the caller only gets a plain false, so it can't tell what went wrong. Saving a database connection also fails whenever the advanced connection string, user id or password is unset, such as with Windows authentication. These optional fields should save as empty, and deploy failures should reach the caller with their real cause.

In the deploy-database routine, the catch block logs the exception with _logger.Error and then returns false. The method already returns false along another path, so a caller can't tell "nothing happened" from "the script blew up", and the exception detail is lost to everything except the log. I'll keep the log call and rethrow with a bare throw, which keeps the original stack trace. I won't wrap it in a new exception. Callers that only check the boolean will now see an exception instead. Those call sites still need a look to make sure they handle it or let it reach the UI on purpose.

In the insert into DatabaseConnections, AddWithValue receives dbInfo.AdvancedConnectionString, UserId and Password directly. When one of them is a C# null, ADO.NET treats the parameter as not supplied and ExecuteNonQuery fails. That is probably the normal case for integrated authentication or when no advanced string is used. The fix is to cast each one to object and coalesce to DBNull.Value. This assumes those columns allow NULL, which the schema needs checked. I'm leaving ServerName and DatabaseName as they are, since they look required.

A test should save a connection with null user id, password and advanced string and read back NULLs. A second test should check that a failing deploy script now throws instead of returning false.